When a neighbouring node is merged into an external node in the map's path graph, transitions that pointed at the neighbour are sometimes left pointing at a node that has already been removed, or are redirected more than once. Every incoming transition should be redirected to the external node exactly once.

Right now the code that redirects transitions into the neighbour sits inside the enclosing block that copies the neighbour's outgoing transitions onto thisExternalNode. That block is probably the loop over those outgoing transitions. If so, CalculateAllTransitionToThisNode(neighbor) and the redirect run once per outgoing transition. A neighbour with no outgoing transitions never gets its incoming transitions redirected. The node is then dropped from neighbor.pathElement.nodes anyway, so transitions are left dangling. A neighbour with several outgoing transitions repeats the work, which may add duplicate transitions to thisExternalNode, depending on how AddTransition treats duplicates. I still need to check that.

I'm moving the redirect to just after that block closes, so it runs once per neighbour and before the neighbour is removed from its element's node list. I'm not adding a guard inside the loop instead, because the redirect has nothing to do with any single outgoing transition. It belongs to the neighbour as a whole. A test should merge a neighbour that has incoming transitions but no outgoing ones, and confirm that every former predecessor now points to the external node. A second case should check that a neighbour with several outgoing transitions leaves each predecessor with exactly one transition to thisExternalNode.